Saving a purchase invoice can leave the books inconsistent. If saving the invoice header or one of its rows fails, the code still goes on to build the accounting voucher. This happens both when an existing invoice is edited and when a new one is created. When the invoice itself was not saved, no voucher should be made. For a new invoice, the user should get an error message instead.

In the edit path the code combines step results with &=. DeleteFactorForUpdate and MakeFactorSanad feed into the result, but the return of SaveFactor( fid ) is thrown away. A failed row save therefore never marks the edit as failed. Also, because &= always evaluates its right side, MakeFactorSanad still runs even after an earlier step has already failed. In the new-invoice path, SaveFactor( -1 ) returns the new id and goes straight into MakeFactorSanad. When it fails it probably gives -1 or 0, and a voucher could then be built for an invoice id that does not exist.

The fix is to switch the edit path to short-circuit form (result = result && ...). Then SaveFactor only runs if the delete succeeded, its id counts as success only when it is > 0, and MakeFactorSanad is skipped once anything has failed. Simply adding another &= term would count the save result but still run the voucher step. In the new path I check fid <= 0, show an error saying the purchase invoice could not be saved, and return before making the voucher. The comment above the edit block needs updating too, because it currently says the SaveFactor result is not checked. I should also check that SaveFactor really returns a non-positive value on every failure path. A test should make sure that a failing row save produces no voucher in either path.